When a FirmwareRelease is serialized to JSON, the keys come out as the private field names, such as firmwarePath and minSwVersion. The names declared on its properties are ignored. Consumers expect title, firmware_path, min_sw_version and customer_release_notes. The two optional values should be omitted when they are null.

The class is marked with JsonObject(MemberSerialization.Fields), so Json.NET serializes only fields and never looks at the properties. The JsonProperty names on the properties, such as "title", therefore have no effect. The private fields title, firmwarePath, minSwVersion and customerReleaseNotes are written under their raw camelCase names. I could switch the member serialization mode to one that reads properties. That would change which members get serialized, both on this class and probably on whatever Entity contributes, which is a wider change than I want. Instead I keep Fields mode and put JsonProperty directly on the four private fields with the snake_case names. On min_sw_version and customer_release_notes I add NullValueHandling.Ignore, so that absent optional data is dropped.

Because properties are skipped in this mode, the matching names on properties and fields don't clash. The class doc comment needs updating: the names now come from the fields, not the properties. Any fields declared in Entity probably still serialize under their own names and are worth a look. A test should serialize an instance and assert the four snake_case keys. It should check that null minSwVersion and customerReleaseNotes are omitted, while a null title still appears as null.